Several main-menu paths misbehave. If I start a New 1D or 2D model and cancel, the model already loaded seems to be forgotten, so View and Edit no longer treat it as loaded. After a new 1D model is accepted, Plot Characteristics stays disabled. A Save that fails without a file name leaves an error state behind that breaks the next Open. Choosing Exit asks "End Program" twice. Each of these should behave as expected: cancel keeps the old model, plotting works, and Exit asks once and quits.

In the New 1D and New 2D branches, the handler sets PrevData to False before opening the input form. When the form ends with ChkErr nonzero, the handler clears ChkErr and exits but leaves PrevData at False. So a cancelled New drops the "model loaded" flag even though the Layer data is untouched, and View and Edit then act as if nothing is loaded. I'll keep the old value in a local before clearing it and put it back on that early exit. I prefer this to moving the PrevData assignment after the form closes, because the input form probably reads PrevData to decide whether to show existing data. Also, the 1D success path disables mnuPlotChar, which looks like a plain mistake, since a fresh 1D model is as plottable as one read from a file. I'll enable it there.

For Save, the save routines probably set ChkErr when there's no usable file name. The handler never clears it, so the next Open, which checks ChkErr after reading, fails for a reason that has nothing to do with it. The failure message has already been shown, so I'll reset ChkErr once the save attempt finishes.

The Exit branch shows its own Yes/No box and then calls Me.Close followed by End. frmMain_Closing asks as well, so the user is asked twice, and End kills the process abruptly. I'll leave the prompt to the Closing handler and just call Me.Close, letting Sub Main end when the form closes. I should confirm that the handler really cancels the close on No.

Tests should cover several cases: clicking Exit, answering No and then Yes, gives exactly one "End Program" prompt each time. A cancelled New with PrevData True still leaves PrevData True and Layer unchanged. An accepted 1D model enables mnuPlotChar. After a failed Save, ChkErr is 0.